The code generator emits a TimeSpan.FromMilliseconds(...) expression for time values using the current culture's number formatting. On machines with a comma decimal separator, 1.5 becomes "1,5", which yields broken or wrong generated code. The output should be culture-independent.

Right now the method builds its result by concatenating "TimeSpan.FromMilliseconds(" with (double)value and ")". That string concatenation calls the double's default ToString(), which uses the current thread culture. On a German or French locale a fractional value comes out with a comma, so the emitted call turns into something like FromMilliseconds(1,5). That is either a compile error or a two-argument call, depending on what the generated code is compiled against. Whole-number values happen to be fine, which probably explains why this went unnoticed.

The fix is to format the double explicitly with CultureInfo.InvariantCulture, so the decimal separator is always a dot. I'm keeping the existing empty-string early return and the rest of the expression as they are. I'll also update the comment to describe the new behaviour. Other code emitters in the project may have the same concatenation pattern and still need a look. A test should set the current culture to one that uses a comma separator, such as de-DE, render the value 1.5, and assert the output is exactly "TimeSpan.FromMilliseconds(1.5)".